The verification results grid no longer lines up with the shared classes it depends on. The catalog, the per-file verify result, the column info, the app context, the colour settings, the main form and the progress notification have all been given clearer names. This grid still uses the old, mostly unreadable names, so it no longer builds against them. It needs to use the current names while behaving exactly as before. That covers row colours, path cell text and tooltip, the warning beep, opening an entry, and jumping to the main form.

The grid reads each row's verify outcome through GetRowResult and GetRecordResult. If an archive-wide overrideResult is set, they return a new result object built from it. Otherwise they ask the catalog (GetCatalog().crw) for the stored result. When nothing is stored they fall back to a result of FileVerifyResult.None, so callers can read .ctq without a null check. The catalog type is spelled fp and the result type fy. Neither name says what it is, and neither matches the types the shared code now exposes.

The cause is that the shared types and members were renamed, and this file still uses the old names. The same holds for the column info members behind the path cell (cle for the value, clf for the tooltip) and the app context's resource property ciq. It also holds for the style colour efh, the error style edj, the beep call ckg, and the entry call ckd. The main form was reached through MainFormActions, and the result notification came in as JobStatusEventArgs. The sibling grids are moving to the same names: RunBackupEntry, BeepOnWarning, Thumbnail and so on. This grid has to follow so the whole set compiles together.

I want a pure rename with no change in logic. fp becomes FileCatalog and fy becomes VerifyResultArgs, which covers both return types and both fallback constructions. The path cell takes Thumbnail and its tooltip takes Label. The resource is read from settings, error rows use ErrorStyle.BackColor, and success rows use edk.BackColor. ckg becomes BeepOnWarning, ckd becomes RunBackupEntry, and dth is reached through MainForm.Instance. HandleResultNotification takes VerifyProgressArgs. I could add thin aliases under the old names to keep this file untouched. That would keep two vocabularies alive and hide the mismatch, so I'll update the call sites directly. Members that haven't been renamed yet, such as crw, csg, crd, crf, ctq, edk and dth, stay as they are. Guessing names for them is outside this step.

The behaviour to keep is subtle in a few places. In cell formatting every column gets the row's result colour. None keeps the grid background, Success gets the success colour, and every other result gets the error colour. The override returns early before the catalog lookup, and HandleResultNotification still clears the override first. The null-coalescing fallback must still produce a None result. The beep fires when RowCount is not below MaxSortableRows, when the current record can't be handled, and when ShowInMainForm has no record. Each of those keeps passing true.

Other code has to match. Whatever raises the notification must now pass VerifyProgressArgs, so its producer and any other handlers need a look. MainForm must expose Instance with dth on it. The app context must provide settings, BeepOnWarning and RunBackupEntry. The colour settings must expose ErrorStyle and BackColor. The column info type must carry Thumbnail and Label. I also need to check that nothing else still calls the old names on these types.

Tests should pin down several things. A row with no stored result renders with the grid background, a Success row gets the success colour, and a failure row gets the error colour. An active override wins over the stored result, and a new notification clears it. The path cell and its tooltip come from the column info's two members. Sorting past the row limit beeps and is refused. ShowInMainForm with no current record beeps instead of calling into the main form.